Each base-report level (plan, search term and the others) drives its grid on its own. Each one builds its own index query over the filter's dates and reads its own rows into models and view rows. That code is copied from level to level. The copies drift apart, and adding a level means writing it all again. I want one shared way in the business layer to build a level's grid index query and to load the rows for a set of keys. The loaded rows must come back in the order the grid asked for, so every level's grid behaves the same.

BTable already offers generic helpers: GetDataReader over an IBasic, and ReaderToModel to fill a model from a reader. What it lacks is anything grid-shaped. Each data-access class builds its report query through GetSelectSingleCommand or OldGetSelectCommand. These take a connection, the filter, an optional key list, wheres, sorts, groups and columns. So the one real difference between levels is which select method to call, which key column to use, and how to turn a model into a view row. I'll capture the select methods as a delegate, GridSelect, so a level passes its method group directly. That lets me avoid needing a common interface across the DAL classes.

GridSelectIndexCommand calls the select with no IDs, using the given wheres and sorts. It asks for two columns: the key column first, with the index column's table name, and then the index column. This is the query the grid uses to learn its row keys. GridLoadData<T> skips the query entirely when the key list is null or empty. Otherwise it reads every row into a new T and sorts the list by aUUIDs.IndexOf(aRowKey(m)). The sort matters because the database returns rows in its own order, while the grid wants them in the order it requested. A key can have several rows, one per day. OrderBy is stable, so those rows stay together in reader order. I'll note one risk to check: when aUUIDs is null the list is empty, so the lambda never runs on null. IndexOf is O(n) per row, which is fine for page-sized key lists.

The row key and the table can differ per level. Plan keys on PlanID, and the sum table keys on its own ID. That is why the key selector and the key column are parameters and not fixed. Tests should check three things: an empty or null key list returns an empty list without hitting the database, the output order follows aUUIDs including repeated keys, and the index command puts the key column first.